The Data Protector REST plugin's factories still assign and print the old error category name for aborted sessions. The shared ErrorSet categorisation in the managed API is being renamed to BACKUP_*-style values, and every plugin has to move to it. Aborted backups should keep reporting as aborted, and the plugin should compile against the updated enum.

The factory marks an aborted backup event with ErrorCount = 1 and ErrorSet set to ErrorSet.Aborted cast to long. Two placeholder "Unknown error" event builders, one keyed on the session object and one on the target name, set ProprietaryErrorCode to ErrorSet.Aborted.ToString() and ErrorSet = 1. The other plugins (vCenter, Networker, PelveVel, PowerProtectCSM, RenveVel) are moving to BACKUP_ABORTED_ERROR, BACKUP_UNKNOWN_ERROR, BACKUP_SOFTWARE_ERROR and BACKUP_NOT_AN_ERROR, so Aborted probably no longer exists. BACKUP_ABORTED_ERROR is the direct match, and I use it at all three sites.

One visible effect: ProprietaryErrorCode is built from the enum name, so its text becomes "BACKUP_ABORTED_ERROR" instead of "Aborted". Anything downstream that matches on that string needs a look. I leave the literal ErrorSet = 1 alone, although whether 1 still matches the intended category under the new enum is worth checking. A test should pin the aborted event's ErrorSet value and the proprietary code string for both unknown-error builders.